The GetSelectStr endpoints build dropdown option HTML straight from stored names and ids. A name containing characters such as "<" or ">" ends up as live markup and breaks the option list. Names should appear exactly as entered, as text, in the dropdown.

The GetSelectStr services for engines and engine components loop over records and concatenate the id into the value attribute and the name (Name or EngineName) into the option body with no encoding. So a name like "foo <b>" becomes a real tag, and an id or name with a quote could end the attribute early. I'll pass both values through System.Net.WebUtility.HtmlEncode, which is built in and handles quotes as well as angle brackets. The fixed placeholder option stays as it is. The list endpoint's JSON should keep the raw name, since encoding belongs only where HTML is produced.

The shared round-trip test now appends " <b>" to the name field instead of " b", so markup characters really get exercised. It checks that Update and GetDto store and return the raw name, and that the list entry's text equals the raw name. It also checks that GetSelectStr contains an option whose body is the HtmlEncode of that name. Ids fit the digit pattern, so encoding them changes nothing in the test.